The enemy movement systems take a `LocalTransform` in their `ForEach` lambdas but name the parameter `localToWorld`. That name belongs to the older `LocalToWorld` component and misleads readers about which transform is read and written. The name should match what the value is, with no change in behaviour.

In the exploder system's `ForEach`, the `ref LocalTransform` parameter is called `localToWorld`. During the shake it is written as `PositionAtShake` plus an x offset lerped between `fromVal` and `toVal`. The name suggests the world matrix from `LocalToWorld`, but the code actually moves the entity's local position. Someone reading it could easily assume they are changing a derived, read-only matrix. The roamer, grid walker and dasher systems use the same misleading name for their `LocalTransform` parameter, so I'm renaming it to `localTransform` in all of them together. The other affected files probably still need a look too.

This is a pure identifier rename. I'm not switching any system over to `LocalToWorld` or changing the `ref`/`in` modifiers, because that would alter what is read or written. Each use of `.Position` in the exploder, roamer, grid walker and dasher lambdas has to follow the new name, or the code won't compile. No new test is needed beyond a successful build and the existing behaviour still passing. In particular, the exploder should still shake around `PositionAtShake`.